The V3156 inter-procedural check misbehaves in two situations. When a call omits optional parameters, it indexes past the written arguments and can fail. When a reduced extension method is called through a null-conditional access (x?.Ext(a)), the receiver is not treated as taking annotated slot 0, so arguments are checked against the wrong parameters. The rule should handle both calls correctly.

Today the argument loop runs from the offset up to annotationArguments.Count and reads expressionArguments[i - offset]. A comment admits it assumes at least as many written arguments as annotated parameters before any params entry. That assumption fails whenever trailing optional parameters are left out, so the index overruns the list. The simplest fix is to also stop the loop once i - offset reaches expressionArguments.Count. An omitted optional argument takes its default and has no written expression to look at, so there is nothing to check. The stale comment goes. The params handling inside the loop stays as it is.

The second problem is the offset. _isExtensionMethod is set only on the MemberAccessExpressionSyntax path, which also runs ApplyRuleV3156InterProcedural on the receiver. With ?. the invocation expression is a MemberBindingExpressionSyntax. I add a branch that flags ReducedExtension method symbols so the written arguments shift by one. I don't run the receiver check there, because after ?. the receiver cannot be null. Tests should cover a call omitting optional args and a ?. extension call whose first written argument is null against a NotNull parameter.